The predial payment screen in `calvano` works out several amounts with the wrong calculation routines:

- the per-period tax stored in `A3727SPago`
- the surcharges
- the inflation adjustment
- the enforcement costs
- the payment-date discount for each payer type (INS, MAE, EMP, SIN and the default PAG)

Its totals therefore differ from what the municipality expects, and other parts of `calvano` already use different routines for some of these amounts. Each amount should come from its correct routine, so that the screen shows and charges the right figures and the parts of the class agree.

Right now the load logic in `calvano` fills each amount field the same way. It seeds `GXt_decimal7` from the field, then calls a procedure's `execute` with `A42CveFteM` and either `A3PredioId` and the four period values `A951SPagoP` through `A954SPagoP` or a payer-type code. The result comes back through the out parameter and is copied into the field. The wrong results come from the choice of procedure, not from this flow:

- `A3727SPago` is filled from `rcalculaimpuestopredialporperiodorenmerix`.
- Surcharges in `A983SPagoP` come from `rcalcularecargospredialporperiodo`.
- The adjustment in `A977SPagoP` comes from `rcalculaactualizacionpredialporperiodo`.
- Enforcement costs in `A1376SPago` come from `rcalculagastosejecucionpredialporperiodo`.
- The discount in `A980SPagoP` comes from `rbuscadescuentofechapago`, in all five branches keyed on `A3874SPago`.

The fix is to point each call at the right routine and keep everything else:

- `A3727SPago` moves to `rcalculaimpuestopredialporperiodo`.
- Surcharges move to `rcalcularecargospredialralvavanporperiodo`.
- The adjustment moves to `rcalculaactualizacionpredialralvavanporperiodo`.
- Enforcement costs move to `rcalculagastoejecucionpredialporperiodorenmerix`.
- The discount lookup moves to `rbuscadescuentofecha`, still passing "INS", "MAE", "EMP", "SIN", or "PAG" in the final else.

I keep the arguments identical. I still need to confirm that each target procedure takes the same parameter list and returns a decimal through the out parameter. If one differs, a plain swap will not compile.

I could centralise the routine choice behind a lookup or a switch. However, the class fills every field with an explicit per-field call, and the other partial parts of `calvano` follow the same layout. Keeping that pattern means each part can be compared line by line. A different style in one part would make the parts harder to keep aligned. So I swap the callee and leave the control flow alone.

The derived values depend on the fields I am changing, and their formulas stay as they are:

- `A1597SPago` is `A983SPagoP*(1-A1596SPago/100)`.
- `A1595SPago` is `A977SPagoP*(1-A1594SPago/100)`.

Once the surcharge and adjustment sources change, these net amounts change too. That is intended, but the two need to be checked together. The discount dispatch on `A3874SPago` keeps its five branches, so an unexpected type code still falls through to "PAG". The other tax calls nearby also stay as they are, including `rcalculaimpuestopredialporperiodosindescuento2003`, `rcalculaimpuestopredialporperiodosindescuenweltalio` and `rcalculaimpuestopredialporperiodoboca`.

The `calvano` class is split across several partial parts. At least two others carry the same `rbuscadescuentofechapago` branches and the same `A3727SPago` call, and they need the same switch so the screen computes one consistent figure. One part also has to become `partial`, and some parts need `using GeneXus.Http`. Field declarations repeated across parts have to be guarded so the class still compiles. I still need to look at whether the surcharge, adjustment and enforcement-cost calls appear in those other parts and should move as well.

A test should pin down each field against its new routine for a fixed predio and period. That means checking `A3727SPago`, `A983SPagoP`, `A977SPagoP` and `A1376SPago`, plus `A980SPagoP` for each of the five discount codes. It should also check that the net values follow the formulas above, for example a 10 percent discount on 2000.00 giving 1800.00.